Text that contains any character above code 255 breaks rendering in the OpenGL text writers and the text entity. Each writer has glyphs only for codes 0 to 255, yet characters are used directly as indices, so an out-of-range character probably throws or draws the wrong glyph. Such characters should simply be left out: nothing drawn, no advance taken. The rest of the string should render and measure normally, so ordinary user text cannot crash a scene.

Each TextWriter owns 256 consecutive display lists starting at myFontBaseList, and the outline writer fills a 256-entry gmf array from UseFontOutlines over codes 0 to 255. Both Write loops treat every character of the string as an index. The existing comment even says characters must stay in that range. A character above 255 therefore probably indexes past the end of gmf, throwing, or calls a list outside the block this writer owns. The text entity has the same 256-entry gmf and uses characters as indices both when measuring lines and when drawing them.

I could substitute a placeholder glyph such as '?', reject the text with a clear exception, or generate more lists. A placeholder needs a per-writer choice and would put misleading marks on screen. An exception still breaks drawing. More lists means more font setup for characters the ANSI font does not cover anyway. Skipping matches the idea that those characters have no glyph. So in each Write loop I continue before the location and advance are computed, and in the entity the measuring and drawing branches only handle characters at or below 255. Newline handling stays as it is. The comments on gmf and the class need updating to say that such characters are left out.

Edge cases: code 255 itself must still render, since the check is strictly greater than 255. A skipped character must not move xOffset. A test should check that text with a character such as U+0100 renders and measures the same as the text without it, and that the entity's measured width still matches what it draws.